In the hyperbolic gap abutment model dialog, values typed for the third soil type option (the one that is neither sand nor clay, probably user-defined) are lost when the user clicks Sand or Clay and later comes back. The dialog should keep whatever valid ymax, K50 and maximum passive pressure the user entered. Separately, where the sand or clay ymax is scaled by 12 (probably a unit conversion), the bound ymax value is not updated, so the shown value disagrees with the stored one. Both should stay consistent so users do not silently lose or mis-enter data.

Today rbtSand_Click and rbtClay_Click record the previous soil type in prevCheckIndex and then overwrite hfdAbutmentModelData's Ymax, K50 and MaxPassivePressure with the preset sand or clay values. Nothing captures what is in txtYmax, txtK50 and txtMaxPassivePressure first. When the previous type is 2, those text boxes hold the user's own numbers, and the general fields m_dbHyperbolicGapAbutModelymax, m_dbHyperbolicGapAbutModelK50 and m_dbHyperbolicGapAbutModelFult are probably what restores them when type 2 is picked again. Because they are not refreshed from the text boxes before the switch, the edits are dropped.

My fix is to save the three text box values into those general fields at the top of both click handlers, but only when prevCheckIndex is 2 and CheckValid() passes. The validity check matters because Convert.ToDouble would throw on blank or malformed text. If the input is invalid I skip the save and keep the last good values rather than blocking the switch. I could save on every text change instead, but that would mean parsing half-typed input. Saving only at the moment of switching matches how the handlers already work. Leaving sand and clay alone is deliberate, since their text boxes just show presets that these handlers reload anyway.

The second problem is in the block that multiplies m_dbHyperbolicGapAbutModelSandymax or m_dbHyperbolicGapAbutModelClayymax by 12 and copies the result into m_dbHyperbolicGapAbutModelymax. hfdAbutmentModelData.Ymax keeps the value from before the scaling, so the screen and the model disagree. I will set hfdAbutmentModelData.Ymax from the scaled value in both the sand and clay branches. K50 and Fult are not scaled in that block, so their bound values do not need the same update. Whether the bindings for those fields need refreshing elsewhere still needs a look.

Tests should cover the round trip: pick type 2, enter valid numbers, switch to Sand or Clay, switch back, and confirm the numbers come back. With invalid text in type 2, switching should not throw, and the earlier stored values should stay. After the scaling step runs, hfdAbutmentModelData.Ymax should match the scaled sand or clay ymax.